The sales report view model needs cleanup. It imports several namespaces it probably no longer uses (grouping, search and concept dialogs, Domain.Utils), which clutters the file and ties it to code that is being reorganised. The class also has to be split across more than one source file so it stays manageable. Behaviour must not change.

Today SalesReportViewModel is a single, non-partial internal class deriving from DocumentViewModelBase. Its imports include Domain.Utils and the Concept, ContentMovementGrouping and Search dialog namespaces, plus Components.Grouping. Sibling report view models are dropping similar stale imports. I want to remove the ones this file no longer needs, but only after checking that no type here still resolves through them. Any I miss will show up as compile errors.

I mark the class partial so its members can live in a second file. I could move that code into a separate helper class instead, but it would lose direct access to private state such as _progressBarContext. Every declaration of the type must then say partial and sit in the same namespace. If another part states accessibility, it must be internal, and its base class must not conflict with DocumentViewModelBase. The real test is that the project builds and the sales report still loads, shows progress and fills as before.